ValidateForAs does not clear the stored invalid message before it runs. After a failing ValidateForAs, a later passing one still leaves the old error text for GetInvalidMessage to return. Callers then see errors that no longer apply. A passing ValidateForAs should leave the message empty, the same way Validate does.

ValidateForAs runs only the checks on the slip number, the approval-request number parts and the input audit IDs. It collects failures in a StringBuilder and writes m_InvalidMessage only when that buffer is non-empty. A passing run never touches the field, so whatever an earlier failure stored stays there. The comment on GetInvalidMessage admits this: only Validate clears the field first. The simplest fix is to set m_InvalidMessage to string.Empty at the top of ValidateForAs. That matches Validate. I prefer it to an else branch after the buffer check because it also resets the field if something unexpected escapes before the write.

The sibling business entity has the same gap in its ValidateForAs and needs the same reset, plus an updated GetInvalidMessage comment. Other entities probably need a look too. A test should fail ValidateForAs, fix the fields, run it again, and expect an empty GetInvalidMessage. Failing runs should still return every failing line.